When importing a Hystem parameter file fails partway through with an exception, the validation-failed handler stays subscribed on the Extran system's validator. Later validations then still fire the import handler. The handler should always be detached when the import ends, whether it succeeds or fails.

Right now the import method subscribes ImportHystemParameterdatei_ValidationFailed to extranSystem.Validator.ValidationFailed just after the file-type check. It unsubscribes only as the last statement of the method, after the HerkunftRegenreihe assignment. The comment already admits that any exception thrown in between leaves the handler attached. That is probably an EvdaniaImportException from a malformed line, or a parse error. The validator outlives the failed import, so the stale handler keeps reacting to later validation failures, and a retry adds a second subscription.

The fix is to wrap everything from the subscription to the end of the method in a try/finally, with the unsubscription in the finally block. The early path that deletes par and throws before subscribing needs no change. Subscribing later or catching specific exceptions would not cover every failure path. A test should import a file that fails mid-parse and then assert that a later validation failure does not reach the import handler.